The ILogWriter.MessageType values have been renamed to one consistent scheme: WarningMessage, ErrorMessage and InfoMessage. ValidateUI still logs spot layer changes with the old Warning member, so it no longer matches the enum. The call should use the new name, keeping its warning severity.

In ValidateUI, the loop over changed items builds sMessageId and sMessage in a Select Case on the change kind. For an added spot, for example, the message is "Spot is added to layer {0}". It then calls ProcNode.Logger.Write with ILogWriter.MessageType.Warning. The enum now uses WarningMessage, ErrorMessage and InfoMessage. The older spellings were inconsistent: Warning, mtWarning, Err, [Error], Info and Information. A reference to Warning therefore probably no longer resolves. The fix is to swap the member name in place. Severity, message ID, text, item and property all stay as they are.

I am not adding a compatibility alias for the old name, because every caller is being moved to the same scheme and a duplicate would bring the inconsistency back. Other references still need a look. Spots, ValidateNode, CommonUI and MatchingNode are being moved too, and the StateId renames in CommonUI go along with this. A test should check that a layer change is still logged at warning severity with the same message ID and text.